Nothing checks what the options dialog does with the export folder when it is closed. If the user cancels, the current export folder must stay as it is. Only pressing OK should apply the folder chosen in the user options. Without a check, exports could quietly land in the wrong folder.

FifaEnvironment.ShowOptions probably opens a modal dialog captioned "Options" over FifaEnvironment.UserOptions. On OK it probably copies the chosen values into the environment, including ExportFolder. That step still needs a look to confirm it is gated on the dialog result. I want a test that pins both outcomes. The test sets up a fresh install with TestSupport.NewInstall("10", false); I'm not sure what the second argument does. It records ExportFolder, turns m_AutoExportFolder off and sets m_ExportFolder to "chosen". With auto-export left on, the folder would probably be derived from the install, and "chosen" would never show up.

To drive the modal dialog without a user, I'll use TestSupport.CloseDialogs with a given DialogResult. It returns the captions it closed, so I can also assert that exactly one "Options" dialog appeared. After Cancel, ExportFolder must equal the recorded value. After OK, it must equal "chosen". The test file needs System.Windows.Forms for DialogResult. If the test fails, ShowOptions needs fixing to apply the options only on OK.